Under Mono, the view's Camera and Animation menus, as they appear in the main window, do not move their check marks. Choosing Free or Top Down, or an animation rate such as 10 fps or None, changes the view's behaviour, but the menu the user sees keeps its old mark. The shown menu should always mark the option that is actually in effect. This covers items B10 and B17.

The handlers for Camera > Free and Top Down set menuCameraFree and menuCameraTopDown. The animation handlers call ClearAnimationChecks and then check the matching MenuAnimation item. All of these marks go on the view's own MenuItems. Mono shows the view's menus in the main window as merged copies, and a click there reaches the handler with the copy as sender. So the real state changes, but only the hidden originals get marked. One option is to look up the merged items by text and check them by name, but the handler already holds the copy through sender. I plan to take the sender's Parent menu and copy each item's Checked from the view's own menu (menuItem1 for Camera, MenuAnimation for Animation) by index. This relies on the merged copy keeping the same item order and count as the original, which I believe holds for a plain merge. It also relies on sender always being a MenuItem. If the click comes from the original itself, the copy is a harmless self-assignment.

The test should go through m_kView.MergedMenu, find items by top-level and item text, click them, and check that the clicked item is marked and its sibling is cleared. It needs both Camera directions and the animation rates. The "Top Down " text has a trailing space and must match exactly.